The mesh drawing class stores the trimmed index count in a protected field whose name is misspelled as "_opimizedIndicesCount". The typo is inconsistent with the rest of the naming and makes the field hard to find by search. It is part of a wider cleanup of unclear names across the simulator. The field should be spelled correctly everywhere it is used. Drawing, optimization and full rebuild must keep working exactly as they do today.

The field is protected and holds how many indices the render path actually draws. The setup code sets it equal to _indicesCount. optimizeIndexBuffer lowers it to curInd. A full rebuild sets it back to _indicesCount. The draw method saves _indicesCount into tmp, swaps in this field for the draw, and restores it afterwards, so the buffer's allocated size stays recorded. Nothing about this is wrong except the name "_opimizedIndicesCount", which is missing a "t". I rename it to _optimizedIndicesCount in the declaration, in the draw swap, in the initial sizing, in the optimization pass, and in the rebuild. I also fix the comment that mentions the old spelling.

A rename with no behaviour change fits better than renaming while also reworking how the draw call temporarily overwrites _indicesCount. That swap is deliberate, and its comments explain why. Because the field is protected, derived classes may use the old name. I still need to check the whole solution for subclasses or other references, since the compiler will catch them but I want them updated in this same pass. This matches the other cleanups: the startToolPosition parameter, the my-prefixed tool fields becoming underscore fields, and the ll/ur corner variables getting descriptive names. No new test is needed beyond a clean build. The existing behaviour to keep is that after optimization fewer indices are drawn, and after a rebuild the full count is drawn.